The sub-group row type (primary key, type, text, sort order) is declared nested inside the database class that builds a method group's children. Other code that uses this list has to reach into that class for it. It should be an ordinary shared type instead, with unchanged shape and meaning.

Today RehabSubGroups is a public class nested in the database class. Its doc comment says Type and Text come from MG_Type and MG_Key for groups, or from SM_Type and SM_Key for single methods, and that SortOrder starts at 1. The method right after it builds the direct children of one method group as a flat list, child groups first and then single methods. That method probably returns this type, so callers outside the class must name it through the enclosing class. I want to take the nested declaration out and keep one definition elsewhere. I do not want to leave a nested copy beside it, because two types with the same name would drift and clash at call sites.

The properties and their meaning must stay exactly as they are. The comment about where Type and Text come from, and SortOrder starting at 1, should go with the type. I still need to check every reference that qualifies the name through the enclosing class and update it. Serialization or binding by type name also needs a look. A test should build the list for one group and check that child groups come before single methods, that SortOrder starts at 1, and that the result is never null.